Multiplying two char columns in the data engine gives wrong results for large character codes: the product wraps around before it is stored in the long result. The full product is needed so that values up to 65535 × 65535 come out correct.

The char-by-char Op overload writes into a long[] result. C# promotes both char operands to int, so the multiply happens in int and is widened to long only afterwards. Any product above int's maximum wraps negative. 65535 × 65535 is one such case. The doc comment even describes this promotion, so the behaviour is real, not just theoretical. The fix is to widen col1[i] to long before multiplying. That forces long arithmetic, and col2[i] follows along. I do this in both loops, the null-handling branch and the fast path. The branch that skips entries with continue keeps its logic. I also rewrite the comment to match. A checked context would only turn the wrong answer into an exception, so widening is the better choice.

A second overload, around line 839, writes into a double[] result with the same plain col1[i] * col2[i]. It probably has the same integer-overflow risk before conversion, so I cast col1[i] to double there too. Tests should check that 65535 × 65535 gives 4294836225 in the long result and that 65 × 66 still gives 4290. They should cover both the null-aware path and the plain path. A similar large-operand case belongs on the double overload.